A new hand-entered car registration application for a physical person does not work properly. It opens with no identity document type, but the edit form's handlers read that type whenever the document changes. Picking an existing owner then misbehaves. A new physical applicant should start with a Russian passport, as in the checkup application. New and copied applications should also stop getting an empty-string portal id.

Today the Insert branch sets `PguId` to `String.Empty` and fills in `ServiceCode` and `IsPhysical` from the properties. It never sets `PhysicalIdentityDocumentType`. The form's handlers read that type whenever the identity document changes, so on a fresh physical application they find nothing. That is probably why the owner-picking path fails when the form is opened from the list's add menu rather than from an existing row. I could make every handler tolerate a missing type instead. Defaulting the model matches what the checkup application already does and keeps the two forms consistent. So for physical applicants only, I look up `IdentityDocumentTypeConsts.PassportRF` through `IdentityDocumentTypeDAO` and store its `Code`. Legal applicants are left untouched. I also stop forcing `PguId` to an empty string in both the insert and copy branches, so a hand-entered application probably keeps a null portal id instead.

The test that opened a seeded row and nulled `PhysicalSurname` should now open a new application from the add menu. It should pick an existing owner and assert that the owner's birth date lands in the model. The test seed data must give private persons a person type, a passport document type, an issuer and an issue date, so the picked owner carries real document data. The engine-model field's handler opens its list on an Up button. The designer should give it that button so the test can click it rather than run the command directly.